In the costed bill of materials status screen, opening the stored routing must find the routing's record key in @DORBEFEN_ORTG using the add-on's own connection. It should then open the routing form for that record, so users can get from a costed BOM to its routing.

Today the handler takes the stored U_RtgCode value and calls QueryManager.ExecuteSimpleQuery<String> with Constants.RouteQuery to fetch the matching Code. If the result is empty it returns; otherwise it opens "DORBEFEN_13" for ObjectTypes.Routing. The connection token for screen look-ups now lives in a shared Constants class in CylaLia.ProcessForce.API.UI. Its RouteQuery is an empty string, which means the add-on's own connection. The bare name Constants here probably binds to a different, closer Constants class in the UI namespaces, or to none at all, so the look-up token is not the intended one.

I will qualify the reference as API.UI.Constants.RouteQuery. A using directive could make Constants ambiguous with the nearer class, and it would affect the whole file. I still need to check that the partial name API resolves to CylaLia.ProcessForce.API from this namespace. I also need to find other callers of RouteQuery. The early return on an empty code stays as it is. A test should pin down two things: a known U_RtgCode opens the routing form with the matching Code, and an unknown code opens nothing.